The point-id strings in LHPointDeviceCtrlCT, and in the other device point classes, are built from bare numbers such as 4, 8, 14 and 85. Nobody can tell which object type or property a number stands for, and nothing ties them to the shared definitions. I want these ids to refer to the shared type and property names, and the resulting strings must stay exactly the same.

Each static id in LHPointDeviceCtrlCT is built as type, then instance, then property, joined with dots. Every part except the instance is a hard-coded integer. The doc comments promise "8.0.2009" for the PV state, and "14.1.85" for light level, "14.2.85" for colour temperature and "4.1.85" for power. The numbers 4, 8 and 14 correspond to ApolloPointBaseType.PointBaseType_Binary_Output, PointBaseType_Device and PointBaseType_MO_Cluster. The 85 is ApolloProperty.PROP_PRESENT_VALUE. The same literals repeat in the RGB, smoke, natgas, switch and lock classes, where 13 is PointBaseType_Multi_State_Input. So I replace the literals with the named members everywhere. I keep the existing concatenation shape rather than adding a helper, so the change stays mechanical.

The first field is a special case. Its middle "0" and trailing 2009 have no named member in use, so they stay literal. The main risk is how Convert.ToString treats these members. If ApolloPointBaseType and ApolloProperty are integer constants, the output stays the same. If they are enums, Convert.ToString would return the member name instead of the number and break every point id. I still need to check their declarations before relying on this. A test should check the exact strings against the values in the comments, and likewise for the sibling classes, such as "13.15.85" for the lock's open_door.